"Bring forward" and "send backward" do not work reliably on the boards (layers) that users draw on. They shuffle the main canvas's child list instead of acting on the board that holds the selected items. Selected items should move one step up or down in their own board's stacking order, and an item already on top or at the bottom should stay where it is.

Both handlers collect the adorned items from the selection. They find each item's index in this.canvas.Children, then remove it and re-insert it one slot higher or lower. The last and first slots are left alone. After that, adjustZIndex rebuilds ZIndex from that order. But the selected items live on a DrawingCanvas layer, not directly in this.canvas. So the index lookup is against the wrong collection, probably returning -1. The stacking the user sees is the layer's ZIndex, not the main canvas's child order. I want the board that owns the selection to do the move in its own ZIndex order. So each item goes to curDcan with a direction flag, and I don't repeat the Children remove/insert logic against another collection.

For this to work, curDcan has to point at the right board. It gets set when a board is made active, and whenever a board's selection changes. New layers also need their SelectionChanged wired to canvas_SelectionChanged. I keep the adjustZIndex call for now, but what it does with this new ordering still needs a look. Items are still handled in selection order, so two adjacent selected items may swap instead of both moving. Tests should pin down these cases:
- The top item stays put on bring forward.
- The ZIndex-0 item stays put on send backward.
- Moves on a layer other than the first one work.
- Adjacent selected items swap as described.